Registration type values "LICENSE_PLATE_NUMBER" and "PLT" are rejected when reading documents, and they cannot be written out either. Serialization throws an unknown-enumeration error instead. Both codes occur in data we must exchange, so they need to round-trip like the existing registration types.

The two conversion routines for RegistrationTypeA map each member to its string and back: CityRegistration, LicensePlate, OtherRegistration, StateProvRegistration and VesselRegistration. Anything else falls to the default branch, which throws LtInvalidValueException with an "Unknown enumeration value" message. The enum itself is gaining LICENSE_PLATE_NUMBER = 5 and PLT = 6, so without matching cases both directions would throw for them. I am adding explicit cases that use the literal names as the wire strings. I am not mapping them onto LicensePlate, because that would lose the distinction when writing back out. The matching stays exact and case-sensitive, like the existing cases.

The enum values probably also need to be allowed wherever the schema lists permitted values, and that still needs a look. A test should round-trip both new values through string and back, confirm the old five are unchanged, and check that an unrecognised string still throws.